Capturing into a 24-bit bitmap whose width times three is not a multiple of four skews or corrupts the image. The copy assumes tightly packed rows, but bitmap rows are padded to a four-byte stride. This happens both when the frame is flipped and when it is not. Separately, shutting down the capture closes its event handles by reading them as 4-byte values. That is wrong for pointer-sized handles in a 64-bit process. Frames should come out intact at any width, and shutdown should close the right handles on either platform.

Right now the flip path steps dp back by st, which is width * 3, on each row. It starts dp at st * height. The non-flip path copies width * height * 3 bytes in one memcpy. Both treat the locked bitmap as packed. That only holds when width * 3 is already a multiple of four. Take width 3: the source row is 9 bytes but data.Stride is 12. Every destination row after the first then starts at the wrong offset, and the image shears. The bottom padded bytes are never reached.

The fix keeps the two strides apart. The source advances by width * 3, since the source buffer is packed. The destination advances by data.Stride. Each copy moves only width * 3 bytes, so the padding at the end of each row is left alone. In the flip case, dp starts at data.Stride * height and steps back one stride per row. In the non-flip case, the single memcpy becomes one memcpy per row. I'd rather do that than keep one bulk copy for the case where the stride happens to equal width * 3. The per-row loop is correct in both cases and adds little cost. I also need to fix the comment's worked example, which becomes width 3, st 9, stride 12. The surrounding code probably assumes data.Stride is positive, meaning a top-down lock. That is worth a quick check.

Both shutdown paths read each handle with a cast to Int32 and an offset of i * 4. On x64 that truncates the pointer, reads the wrong slot, and zeroes only half of the table's bytes. Indexing EventHandles[i] and setting the slot to null makes the element type carry the size. This only works if EventHandles is declared as an array of pointer-sized handles, so I need to confirm its declaration.

A test should capture into a bitmap with an odd width, flipped and not flipped, and check pixels in the last column and the last row.